Showing a purchase or video result is duplicated in both the world map and the level UI. Each keeps its own reference to the result panel and repeats the same steps: set the result, then turn the panel off and on so an already-open panel redraws. That logic belongs with the purchase result component itself. The scene builder then needs to stop wiring a separate panel reference.

Today WorldMapManager and UILevelManager each hold both a purchaseResultPanel GameObject and a PurchaseResultManager. Each has an identical ShowPurchaseResult that sets purchaseManager.result and toggles the panel with SetActive(false) then SetActive(true), so a panel that is already open re-runs its enable logic with the new result. The builder in this file assigns both fields for the map and for the level. The panel is the very GameObject that PurchaseResultPanel(...) returns a manager for, so the separate field is probably redundant. I'm moving the set-and-toggle into a Show method on PurchaseResultManager that acts on its own gameObject. I'm deleting the panel fields and the two private helpers. Hiding becomes purchaseManager.gameObject.SetActive(false).

In the builder, both sites now pass Panel("PurchaseResultPanel", c) straight into PurchaseResultPanel and keep only the manager. The sibling order is unchanged, so Loading and NoConnection still sit last in the level UI. This assumes the manager sits on the panel root and not on a child, which I still need to check. A test should check that calling Show on an already-active panel updates the displayed result, and that Close still branches on the new result.